The client test suite has picked up tests that reach past what it is meant to cover. Some depend on the machine they run on, and others exercise URL, routing, paging, serialization or encryption helpers. Trim it back to a smaller, focused set that runs the same anywhere.

In this file, PlatformUtilitiesTests has a theory, TryGetValidServiceUrl_AcceptsOnlyAbsoluteHttpUrls. It checks that CommonUtils.TryGetValidServiceUrl accepts absolute http and https addresses and returns their normalised AbsoluteUri, with a trailing slash added to the bare host-and-port case. It also checks that ftp, a filesystem path, a host:port with no scheme, free text, an empty string and null are all rejected. I am removing this theory as part of the wider trim. The sibling files get the same treatment: the PagedResult and Routes theories, the serializer deserialize and round-trip facts, the host-dependent context-provider facts (one reads /etc/machine-id), the LicenseEncryption fact, and some ClientVersion cases.

Deleting is cleaner than marking the tests skipped, because skipped tests tend to linger. The theory that follows in this file, with cases like null/"desc"/"ok", stays as it is. Any using directive that only these tests needed should go, as happens elsewhere. I still need to check whether this file's imports remain in use before touching them. Afterwards the remaining suite should build and pass with no machine-specific assumptions.